On the OI blotter, with AFI on, the order tools for Dealing instructions do not hold up end to end. Generate Multiple Orders on two selected instructions should open the bulk slicer and list each instruction's slices. Sending them should bring up the multi-order send with the slices that are due. Modify/Cancel Sliced Orders should then list an instruction's slices. Today the slicer can fail on an instruction's product code. Due slices never seem to reach the multi-order send. The slicer form also sets up its base-volume exchange before it knows the instrument. I want the whole flow working and covered by a test.

The bulk slicer builds the row for each slice and stores it through InsertBulkPTSlice. For the product column it indexes clsConstantsEnums.ProductValues by oi.Product with no check. An instruction whose product is not a key there throws, so no slices are stored. I'll keep the lookup when the key is present. Otherwise I'll fall back to the first character of the product, so a code that is already short passes through. I prefer that to adding entries to the dictionary, because I can't be sure which product forms reach this point from the ORS.

Nothing seems to drive the slices once they are stored. SetSlicingThreadingTimerValue in the MDI is empty, so whatever is meant to notice a slice's time arriving never runs. That would explain why the multi-order send never shows. I'll add a System.Threading.Timer field next to the other threading timers. I'll create it lazily in SetSlicingThreadingTimerValue, pointing at tmrThreadingTimer_TimerCallback and firing every second. The null check keeps repeated calls from stacking timers. I still need to check that StopSliceThreadingTimer actually halts this one, because the test will depend on it.

In the slicer form's load, cboVTExchForBaseVol.SelectedIndex = 0 runs before the instrument of listOfOis[0] is written into txtInstrument. Its change handlers read that instrument, so they see an empty or stale value. Moving the assignment to after the EQUITY branch fixes the order. Keeping the same call in a new place is simpler than making the handlers defensive.

The test has to stand up everything the logon would normally supply. That means sixteen exchange users with a settlor, so a custodian-less client has one to take. It also needs an NSE equity slice end time of 23:59:59 so the slices are not already past their end, and an EQUITY-to-E segment mapping. AFI goes on, and the socket layer's OI confirm and accept events get wired to the MDI's handlers by reflection. The finally block must undo all of it: restore the saved globals, remove the segment key only if the test added it, unhook the handlers, stop the slice timer and dispose the blotter. Leaving the timer running would leak into the other tests.

The test sends two instructions, for 900 and 600. It waits for each row and accepts it until its status reads Dealing. Then it selects both rows and raises Shift+G, asks for slices of 300 a minute apart, and generates. The slice grid should read "9000001 3 900" and "9000002 2 600" in its OINUMBER, SLICES and QUANTITY columns, and the OINUMBER header should be "OI Number". After Send, the multi-order send should list one 300 slice of ACME for each instruction, keyed by OS_InternalRefId under the header "Oinumber". Finally, selecting only the first row and pressing Shift+S should open Modify/Cancel Sliced Orders. Its first row should belong to 9000001, it should show three rows of 300, and the SLICETYPE header should read "Slice Type".

I'll reach every asserted grid column by its named key, never by position. That way a column reordering can't make the test pass on the wrong data, and the headers confirm the shipped layouts. Every wait goes through Pump on a condition, so the timer's one-second cadence only costs time and does not make the test flaky.